Asking the unified feedback API for a selection-haptic or success-haptic vibration gives nothing usable today. Only the default vibration is actually created. Callers who pick `Vibration.SelectionHapticVibration` or `Vibration.SuccessHapticVibration` should get a working vibration backed by the matching native haptic. Feedback built from it should play that haptic, and reading it back should return the same public object.

In the vibration factory, `creator_default` builds a `DefaultVibrationImplementation`. The fields `creator_selectionhaptic` and `creator_successhaptic` are declared but never assigned, and their doc comments admit that `Create` returns null for those types. On top of that, the two haptic implementation constructors ignore their argument and leave `PlatformImpl` null. So even a non-null creator would produce a wrapper with no native vibration behind it. The fix has two parts. First, give each field a lambda that constructs the matching implementation. Second, have each constructor set `PlatformImpl` to the native `SelectionHapticFeedback` or `SuccessHapticFeedback` and register it in `DependencyRegistry<Vibration>`, the same way the default implementation does. That registration lets `FeedbackImplementation.Vibration` map the native object back to the caller's public one. The factory file then needs the Capture implementation namespace imported.

I leave `IsSupported` alone because it still reflects only `creator_default`. I'll trim its comment, since the haptic types are no longer broken. Tests should check three things: both haptic types return a non-null implementation with a non-null `PlatformImpl`; the feedback-building path in `NativeOf` accepts both haptic implementations; and reading `Vibration` back from that feedback returns the same instance that was registered. One open question is whether every static `Vibration` property returning a new instance and re-registering the same native object overwrites an earlier mapping. I should check how `Add` handles that.